This form no longer builds against the current RepCommon libraries. The medium-priority member of RepPriorities has been renamed, several namespaces it imports are gone or unused, and the "no data" error code it passes to the hotspot no longer resolves. It should compile again and keep working as before: medium priority, and the same empty-field markers on Rayon and CodeR. The sibling setup forms need the same update.

Today GetOpPriority returns RepPriorities.wCtMedPrio, and that name no longer exists on the enum. The medium member now has a different name, and the sibling forms (the geography form and the payment-mode form) are moving to that same name, so I'll use it here too. The validation method trims vTextBoxRayon and vTextBoxCodeR. For each one that is empty or whitespace-only it raises a VCtrlHotSpot with (Int32)CheckErrorCode.NoData and clears res. Both checks run before returning, so each empty field gets its own marker in one pass. The error-code enum is probably no longer reachable after the import cleanup. The other forms pass the integer 150994945 straight to VCtrlHotSpot, so I'll do the same and not bring back an enum just for one value. I still need to check that 150994945 is the code the hotspot uses for "no data", so the marker and its message don't change.

The imports for JaldaNex.SecurityCenter, the RepCommon DataManager/DOV/Forms/Icones/IO/Messages/Packer namespaces and Logger look dead here. I'll drop them, in the same way as in the sibling form, and let the build confirm nothing still depends on them. The trim and both-fields behaviour must stay as it is. A test should check four things: a whitespace-only Rayon raises a hotspot, both empty fields raise hotspots in one call and return false, filled fields return true, and the priority is the medium value.